Several code paths in this import/code-generation area carry noise that makes them harder to read and review: string values are converted to string again before trimming, a helper stores its result in throwaway locals before returning it, stray double semicolons sit at line ends, and DBNull checks carry a pointless cast. One comment also misdescribes which part of a value is parsed. The code should read cleanly and the comment should be accurate, with behaviour unchanged.

Checklengthbeforedecimal splits the value on '.', lazily projects the pieces through int.Parse, takes ElementAt(0) and returns its absolute value. It does this through an int initialised to zero and a FirstValue local that are just copied along. The comment above it says every dot-separated piece is parsed, but because the projection is lazy and only the first element is asked for, only the first piece is parsed. So "12.5" gives 12, "-3.7" gives 3, and a blank or non-numeric first piece throws FormatException. I will return Math.Abs(getValue.ElementAt(0)) directly and correct the comment. I will keep the Split/Select form rather than parse a substring, so the exceptions stay the same.

In the staff code setup, strFirstName and its siblings are strings, so ToString() before Trim() does nothing. Dropping it changes nothing even for null, because ToString() and Trim() both throw on null. The same holds for Convert.ToString(...).ToString() on the data-row fields and for strAnalysisCode.ToString() and strEntityType.ToString() in the other files. The stray ";;" goes too. In the reader loops, comparing drow["ID"] with System.DBNull.Value is still a reference comparison of two objects without the (object) cast, so the NULL-ID-to-0 result stays the same.

Nothing else should need to change. A test should check that the helper returns 12 for "12.5" and 3 for "-3.7", and throws FormatException for "" and for a non-numeric first piece. It should also check that the staff code fields come out trimmed.